The sender-list method in the SmsApiNode client uses local names that tell readers nothing. The parsed success body is called `myPersons`, although it holds senders, not persons. The parsed error body is `item_err`, and each loop item is `_item`. People reading this method, and the other request methods that share the same loose naming, keep having to work out what each variable holds. The method should read clearly, with names that say what each value is. Behaviour, response shape and error handling must stay exactly as they are.

Right now the method reads the HTTP body into `result` and deserializes it with `JsonSerializer.Deserialize<object>` into a dynamic local called `myPersons`. It then checks for a non-null `data` property. If one is present, it walks `data.list`, builds a `Sender` per element into a local named `_item` and appends it to `_response.Senders`, then nulls `Err`. Otherwise it fills `Err` from the `err` object. The `WebException` catch reads the error body, deserializes it into `item_err` and copies `code` and `message`. It takes the status from the `HttpWebResponse`, falling back to 500. Nothing is broken. The names just mislead: "persons" has nothing to do with senders, and `item_err` and `_item` follow neither each other nor normal C# local casing.

The fix is a pure rename. The top-level parsed body becomes `parsedResponse` and the parsed error body becomes `parsedError`. This pairs them and shows that both are raw deserialized JSON rather than domain objects. The loop local becomes `sender`, matching the `Sender` type it holds. I could instead switch the dynamic locals to a typed `JsonElement` or restructure the branches. That would change how calls are dispatched and what gets thrown, and I want this to carry zero behavioural risk. So I keep `dynamic`, keep the `Deserialize<object>` calls, and keep every property path and conversion untouched. The existing comments about boxed `JsonElement` and the 500 fallback stay accurate.

The edge cases I must not disturb are all in control flow, which stays as it is. A missing or null `data` falls into the err branch. If `err` is also missing, `GetProperty` throws and the outer handler reports the failure. The `WebException` path keeps its status-code fallback. Because `senderData` is declared separately and passed as an `out` argument, its name stays, and the `TryGetProperty` call keeps working under dynamic dispatch.

The other request methods get the same treatment. `SmsApiErrorhandling` becomes `response`, and the `exeption` typo and the vague stream and reader names get fixed. Every rename has to cover all uses, because a missed reference to an old local name would not compile, dynamic or not. A test should pin down behaviour: a success body with `data.list` produces Senders and a null `Err`, an `err` body fills Status, Code and Message, and a `WebException` maps the HTTP status, or 500 when it is missing.